The CartesControl partial class will not build because several members, including mPanelDC, are declared in more than one of its partial files. Each member should be declared exactly once, so the control compiles and behaves as before.

This file declares the DVilles drawing helper and the five route lists that SaveRoutes reads by index: mSelPointsCheminLonLat, mListeTemps, mListeDistance, mListeNoeudOri and mListeNoeudDest. It also declares the CopieFicSansDecomp event and mPanelDC. mPanelDC is also declared in at least one other partial of the same class, and VB rejects a member declared twice. So I will keep one declaration of each member and delete the repeats here, rather than renaming or moving code. Other partial classes of CartesControl and MyFlux have the same problem and need the same cleanup.

Before I delete anything, I must confirm that each of these members still has exactly one declaration in another partial, with the same type and modifiers. For mPanelDC, the WithEvents modifier must survive, or its Handles clauses stop compiling. The CopieFicSansDecomp event must keep its delegate type. The five route lists must still share the comment that they stay index-aligned. A clean build is the main test, and saving routes should still write one entry per route.